When the crust-top definition is switched on (TopDefSetToCrustTOP) and the crust outline has only two vertices, the "CrustTop" part stops at the end of Top and never reaches the toe. It should always end at the outline's toe, whatever the outline's length, so the part lines up with the toe reported beside it.

Today crustTop starts as a copy of Top when TopDefSetToCrustTOP is set, then appends Outline coordinates from index 4 onward, skipping the first two vertices. That is fine for outlines of three or more vertices. With only two vertices Outline.Length is 4, so the loop never runs and the toe, the last pair of Outline, is dropped. The part record still reports that toe and a vertex count of crustTop.Count / 2 - 1, so the polyline and its metadata disagree.

I will start the loop at the smaller of 4 and Outline.Length - 2. For long outlines this is still 4, so nothing changes there. For a two-vertex outline it starts at 2 and appends just the toe. For a degenerate one-vertex outline it starts at 0 and appends that single point. I prefer this to always appending the toe explicitly, which would duplicate the toe for normal outlines. A test should use a two-vertex outline with the flag on and check that crustTop ends at the toe and that the count field matches. It should also check that longer outlines give the same result as before.